The share percentage labels in StockUI are built with an extra float cast around an expression that already multiplies by a float literal. The noise makes the formatting code harder to read. The labels should read exactly as before: two decimals followed by "%".

Two places in StockUI set a percentage label. One is radiper[i], inside the branch where ees[i] is non-zero. The other is radiper2[i], inside the branch where shares[i] is non-zero. Both compute shares[i]*100.0f, cast it to float, and format it with "f2" plus "%". Because the multiplier is a float literal, the product is already at least float. If shares holds floats, which it probably does, the cast does nothing. I still need to check the declaration of shares. If it were double, dropping the cast would format a double instead of a float, and rare rounding in the second decimal could differ.

I'm only removing the cast in these two spots. The zero branches stay as they are, including "0 %" in one and "0%" in the other; that mismatch is a separate question. Nothing else depends on these expressions. A test should check that a value like 0.1234 still renders as "12.34%" in both labels.